The customer master class and the supplier master class are almost line-for-line copies. Listing, reading one record together with its parent (billing or payment destination), the duplicate-code and in-use checks, insert/update/delete with locking, and the history log are all written twice. Only the table, the column names and the Japanese names differ. Every fix has to be made twice, and the two copies can drift apart. The shared behaviour should live in one place. Callers must keep the same public methods, return codes and messages, and history must still go to the same log tables.

Right now CLS_M42_Sirsk holds its own m_Com01, myData and OyaData. GetSirsk checks that the list is not Nothing and calls ReadStructs. GetOneSirsk reads the record through ReadOne, which rewrites m_Joken to a single code. If SIHSK_CD is blank or equal to its own CD after trimming, it copies myData into OyaData. Otherwise it reads the payment destination and returns FNC_NG only when that read is negative. The class also has the case-only code check, FncCheckOyaSiyo, the Yayoi/Bugyo/Daijin duplicate checks, and FncInsert, FncUpdate, FncDelete, FncDeleteCheck, FncLockMyRec and FncInsertRireki. CLS_M32_Toksk has the same bodies keyed on SEQSK_CD. Only "M42_SIRSK", "SIRSK", "SIHSK_CD", "仕入先" and "支払先" really differ.

The helpers underneath (ReadStructs, WriteRec, DeleteRec, LockRec, InsertRireki, FindOther, UseCheck) are already shared functions. What is duplicated is the wiring: which table, which columns, which messages, and the myData/OyaData state. A module of more helper functions would not remove the state or the overloads. So I'm making a generic abstract base, CLS_MstTorisk(Of TData As Structure), which takes the table, column head, parent column, both names and the four column/table arrays in its constructor.

The derived class keeps what is truly its own. It keeps m_Joken, because gtypSearch belongs to each class, and it keeps FncMakeSqlRead, SetToStruct and WriteParams, now as overrides. It adds three small hooks. SetJokenOne narrows m_Joken to one code and one SiyoKbn. InitStruct calls Initialize on the struct, since the base can't do that on a generic TData. GetKeys returns CD, SIHSK_CD and CNTER so the base can decide the parent and the update counter without knowing the struct's fields. GetSirsk and GetOneSirsk stay as thin public wrappers so existing callers compile unchanged.

The public names that callers use must still be reachable on CLS_M42_Sirsk with the same signatures. That means FncInsert, FncUpdate, FncDelete, FncDeleteCheck, FncLockMyRec, CheckCd_Lower, FncCheckOyaSiyo, FncCheckYayoiHjo, FncCheckBugyoTorisk and FncCheckDaijinHjo. I also need to check every caller of both classes afterwards. The constructor error keeps its text because the base builds it from Me.GetType().Name. The base has to build the other messages from m_Nm, m_OyaNm and m_ColHead so they still read "仕入先マスタ　仕入先コード", "この仕入先は他の仕入先の支払先に…" and "仕入先データを設定するリストがNothingです". It has to derive the history table MR42_SIRSK_LOG from M42_SIRSK, and the log must still get C_WRITE_COLS plus C_OTHER_COLS. The base will probably have to assemble the check SQL from m_ColHead + "_CD" / "_RM" and m_OyaCol. Two details must survive that assembly: the Daijin check trims both sides with LTRIM/RTRIM, and the case-only check compares with UPPER.

There are edge cases to keep. A parent code that is blank or equal to the record's own code after trimming must still make OyaData equal myData. A failed parent read must still turn the result into FNC_NG only when the return value is negative. GetOne must still initialize both myData and OyaData before reading. FncDelete must run the delete check first and pass FNC_NG_USE through. CNTER -1 on insert must keep meaning "don't compare". CLS_M32_Toksk gets the same treatment with SEQSK_CD and 請求先.

Tests should pin down several behaviours. GetOneSirsk should be tried with a self-parented supplier, with one that has a separate payment destination, and with one whose destination is missing. GetSirsk with a Nothing list should return the same message. Update with a stale CNTER should return FNC_NG_PRCNT, and update of a deleted row should return FNC_NG_DELETE. Delete of a supplier that is another supplier's payment destination should return FNC_NG_USE with the listed users. The history rows should land in MR42_SIRSK_LOG before and after each change. Each duplicate check should return -100 on a hit.